The Silverlight web service code is cluttered. Some methods spell out the full namespace of TemperatureInfo, declare local types explicitly next to code that uses var, or keep temporary variables that are returned straight away. I want this cleaned up so the services read consistently and are easier to maintain, with no change in behaviour or service contracts.

In this service class, UpdateTemperatureInfo and DeleteTemperatureInfo take a parameter written as IncuBird.Domain.Model.Temperature.TemperatureInfo. They pass it to IncubatorService. GetAllBirds declares BirdService explicitly, while its neighbours use var. GetAllSubSpecies puts the result in a list variable and then returns it. None of this is wrong, but it is noisy and uneven. I'll shorten the parameter type to TemperatureInfo, use var in GetAllBirds, and return GetAllSubSpecies's result directly.

The short name only compiles if the Temperature namespace is imported. I need to check this file's using directives and add one if it is missing. The same cleanup belongs in the service contract interface and its implementation, which each need that using too. In the authentication service, Thread.CurrentPrincipal needs a using for System.Threading. The parameter types resolve to the same class, so the WCF contracts and the [Update]/[Delete] operations keep their signatures. A build, plus the existing update and delete calls still working, should confirm that nothing changed.